The analyzer-info test checks only the parsed JSON result. It never checks that the MaxScript commands sent during analysis tell the analyzer where the client lives. The test should also confirm that those commands set clientPath to the client's folder, so a break there gets caught.

Today AnalyzerInfoIsTheClientScriptsJsonMapAnalysis sets ClientAPI.clientPath and deserializes the result of MaxScriptOption.getMaxAnalyzerInfo into DataFormMax. It then asserts status, the first message code and scenePath. getMaxAnalyzerInfo probably writes its MaxScript commands to standard output, and nothing checks them. The command that sets clientPath could vanish or point at the wrong place and the test would still pass. I will send Console.Out to a StringWriter only for that call, and restore the original writer in a finally block. That way a throwing call cannot leave later tests writing into my buffer. This means data has to be declared before the try.

The expected line is built from Path.GetDirectoryName(ClientAPI.clientPath) inside global clientPath=@"...";. So the directory is checked, not the exe path, and the verbatim string keeps backslashes unescaped. I assert with Contains rather than equality because other commands are written too. Console is process-wide, so output from tests running at the same time could mix in. Contains tolerates that extra text. It would only miss if another test also wrote the same line.